The program-start tests cannot check what happens when Gartarel is started with a mail file named on the command line. They also cannot check how the e-mail module's errors show in the main window. We want test coverage that starts the real program with arguments, logs in, and observes both jobs.

Today RunProgram in StartTests is private and always invokes Program.Main with an empty string array. It starts Main on a UI thread and, every 300 ms, hands the visible login or main window to a step. Enter, which picks the user in lookUpEditUsers, types the password and presses OK, is private as well. A test elsewhere cannot start the program with a .eml path, and it cannot reuse the login without copying the whole harness, with its reflection and threading.

I'll make both helpers internal and give RunProgram a trailing params string[] args that is passed straight to Main. A params parameter keeps every existing call compiling unchanged, and with no arguments Main still gets an empty array. A second harness is the other way, and it would drift from this one. The new MailStartTests shares the "program" collection, so it won't run in parallel with the program's single instance. One test should pin down that a temp .eml given as an argument opens MailDetailReadOnly with its subject after alice logs in. Another should check that a module send error shows up in the main window's mail error list.